The query view TS_ZS_CXView, which hosts frmTS_ZS_CX in a panel, claims it can report whether it is being edited and subscribes to declaration-status changes. It is a read-only query screen, so these claims are false and only add coupling. It should behave as a plain read-only panel, consistent with the other query and list views in the tax service module.

Right now TS_ZS_CXView implements IFormState and answers IsEditing() by calling frm.IsEditing() on the hosted form. That call has no null check, so it would probably throw if the shell asks before the form exists. The view also has a Started handler subscribed to "topic://TS/DeclareChange" that calls frm.UpdateSBState(). For a query-only view none of this does any real work. The sibling views TS_SBJDCXView and TS_SBJHCXView have the same pattern, and I'm cleaning them up the same way. SB_ZF, SB_CX, QD_YSB, QTSBSB and QD_SFZRD only lose IFormState and IsEditing.

I'm removing the IFormState implementation, IsEditing, and the event subscription outright. I'm not guarding them with null checks, because a read-only view should not take part in edit-state prompts or declaration refreshes at all. Once they are gone, the Utility, EventBroker and Common.Interface usings are unused, so they go too. I still need to check that nothing in the module casts these views to IFormState or depends on the refresh. A shell-level test should confirm that the view opens from its tree node in the default workspace with its form inside, and that the shell does not treat it as editable.